Localization tests flip the shared game language from more than one test class, so results can depend on which test ran first. Fallback coverage (missing key returns the key, settings fall back to the code's Russian text) should stay, without scattered language switching.

The test Lang_FallsBackToEnglishThenKeyAndRussianComesFromCode in RuleTests switches Localization.instance to German, then Russian, then back to English. The localization test in JobTests switches the same singleton to Russian. Because that state is global, these tests can probably interfere if they run in parallel or out of order. The menu-info lookup that matches on either Name == "Mode key" or RussianName has the same weakness, since Name follows whatever language is active.

Adding a fence or guard around every language switch would spread the problem further. I would rather keep language switching in the one JobTests test. I'll move the key-fallback and Russian-from-code assertions there, placed before it switches to Russian, and delete the RuleTests version. The English fallback for common.relog and the Russian section label lose their direct checks, so I should confirm they are covered elsewhere. The mode-key lookup should match on RussianName only, because that value does not depend on the active language.